ElveLia cannot currently tell which users are signed in to the machine. Anything that needs to target or notify the people actually logged on has no way to enumerate them. The list should give each logged-in user once, by username, even when that user has several sessions or shells.

Common_Class has some user helpers. getUsernameFromSid turns a SID into a name and returns an empty string when it cannot. Nothing yet lists the active users, though a loggedInUserList field probably already exists for this purpose. I plan to query WMI for explorer.exe processes, because each signed-in interactive user normally runs one. I call GetOwnerSid on each process and pass the SID through getUsernameFromSid. I chose the owner SID over GetOwner because the existing SID-to-name helper then handles naming in one consistent way. This requires a using directive for System.Management, and the project probably needs the package reference added.

There are edge cases. One user can run more than one explorer.exe, so I skip names already in the list. A null SID or a failed lookup returns an empty string, and I drop it. The list is reused, so I clear it before each scan. A test should check that duplicates collapse and that empty names are left out.